The test results page fails to render when a build has no test results. The summary rows for when tests started and completed crash instead of displaying. The page should still load, showing a placeholder such as "N/A" for those two times when no tests exist.

The summary table in TestResultsPage fills "Tests Started" with testResults.Min over TestStarted_Date and "Tests Completed" with testResults.Max over TestEnded_Date, both passed to WUtil.FormatUtcDateTime. When testResults is empty, LINQ's Min and Max on a non-nullable sequence throw InvalidOperationException, so the whole page errors out for any execution with no recorded tests. The count rows above are probably fine with an empty set, so only these two rows are at fault.

I'll guard each row with a check on testResults.Count > 0 and show "N/A" otherwise. That is simpler than casting to nullable dates or using DefaultIfEmpty, which would invent a fake default timestamp and still need its own formatting. Count works here, so testResults is presumably a list or other materialized collection; that needs a quick look. A test should render the page with zero results and expect "N/A" in both rows, and with results expect the earliest start and latest end times.